With multiplayer switched on, the versus screens in the test host say nothing about multiplayer matches. The stage screen does not show how many matches are waiting for the player, and there is no pending matches button. The friends' screen does not show how many free matches are left today, or the gem a match costs once they run out. Players can't tell that a match is waiting or what the next one costs. Both screens should show these signs, and each should stay hidden while multiplayer is off.

The host builds the versus scenes in code. The friends' screen has race, coming-soon and back buttons, but no object carries the notification or free-match icon components. So the counts the game already keeps, such as received matches from `VersusMatchDataManager` and the daily limit `PlayerAccount.GameData.MaxMultiplayerMatchesPerDay`, never reach the screen. I'll add one helper next to the friends' screen setup. On the stage screen it builds a `VersusMultiplayerNotificationsIcon` with its icon and counter, plus a pending matches button. On the friends' screen it builds a `VersusMultiplayerFreeMatchesAvailableIcon` with its frame, counter and gem icon. Each is wired to the screen's `GUI3D`. I want these components to decide their own visibility, since they presumably hide while multiplayer is off, rather than add flag checks in the scene builder.

The test should follow the real flow. Send a match, switch to "bob" as the receiver, fetch the list and wait until the descriptions arrive. Then load MainMenu, decline incentives and turn `USE_MULTIPLAYER` on. Tap through to the versus screen and check that the waiting icon is visible and its counter reads "1". Tap into multiplayer and check that the free-matches frame is visible with the full daily allowance, because bob has played none today. Finally check that no errors were logged. Tapping happens often enough that a small `Tap` helper is worth it: press at the object's real position, release, then run frames. The 120 frames are a guess at enough time for the transition to settle.